The agencies screen can get stuck on its loading spinner. If loading the agency list fails, for example on a "102" response with no list, the user never sees the page or any message. Tapping an agency card whose company name is missing crashes the app. Both failures should be handled gracefully. The page should show, the user should get a short error message, and tap errors should be logged instead of crashing.

In the load routine, any exception lands in the catch block. That block tracks the stack trace and message to analytics and then does nothing more. The overlay and indicator stay visible and running, and the page content stays as the spinner. A "102" response whose data.list is null triggers this, because the foreach over the list throws. I'm going to make the catch finish the UI the way a successful load presumably does. It will hide the overlay, stop and hide the indicator, put parentStack into scrollView, and set rootContent.Content to scrollView. Then it will await a DisplayAlert saying the agencies couldn't be loaded. I'll leave the null list throwing into the catch and only tidy the comment. Guarding the loop alone would still leave other failures stuck on the spinner. I should check that parentStack and scrollView are already built by the time anything throws.

In frame_Tapped, item.companyName.Equals(classId) throws on a null name. The catch then does "throw ex", which resets the stack trace and lets the exception escape the event handler onto the UI thread. I'll switch to the static string.Equals, which handles null. I'll also replace the rethrow with an Analytics.Client.Track call tagged "CallAgency/frame_Tapped". Matching by name still mixes up agencies that share a name, and that stays as it is. Tests should cover a null list producing the alert with visible content, and a null companyName tap not crashing.